The event uploader's HTTP transmitter counts a sending as delivered whenever the receiver answers in a certain way, even when the status is 204. Only 200 and 202 should count as success. Any other answer, such as 204, should count as a transmission error, be retried, and count toward MaxTransmissionErrors, so that events the alarm centre never accepted are not dropped silently.

In the transmitter, the branch that handles a response closes it and then sets `result = true` without checking the status. That probably makes every response that reaches that point a success, 204 included. The acceptance check belongs in one place, where the status code is compared against 200 and 202. So I want to drop the unconditional assignment rather than add another status comparison beside it. I still need to confirm that `result` is set to true elsewhere for exactly 200 and 202, and that it otherwise stays false. If it does not, a real 200 would start failing as well. The other paths through that method also need a look, so that none of them still reports success by default.

For the test, I am reusing the existing retry scenario instead of writing a new one. The receiver's first answer on "/events" becomes 204 and its second stays 500, after which it answers OK. The expected sequence becomes "/events 204", "/events 500", "/events 200". The heartbeat broadcast must still come between the failures and the successful retry. That shows a 204 goes through the same failure counting and error-state path as a 500. Non-event paths still get OK.